The per-run edge routing data class in the edge router and its most-used members have names that say nothing about what they do. That makes the port-candidate obstacle code, the bus handling, partial routing and the router's descriptor lookup hard to read, review and change safely. Readers have to trace each call to learn that it returns an edge's port candidates or its descriptor. I want the type and these frequently used members to have descriptive names at every call site, with routing behaviour and results exactly as they are today.

The class that prepares port obstacles per partition pulls the run's edge data from the configuration through `LW9S()` and holds it as a `yWje`. If there are no node port candidates and `dWjJ()` is false, it returns early. Otherwise it reads each edge's source and target candidates through `lWjk(edge, true/false)`, reads the port crossing and violation costs from `GWjc(edge).EdgeRouterCosts`, and, when a port violation is costly enough, asks `nWwY(edge, partition)` for the per-edge request data and adds the obstacle to it. The code works; the names just don't say what it is doing.

The need comes from readability. From the call sites, the type is the per-run edge routing data, so I rename it to `EdgeRoutingData`. `lWjk` returns an edge's port candidates at one end, so it becomes `GetPortCandidates`. `GWjc` returns the edge's router descriptor, so it becomes `GetEdgeDescriptor`. `dWjJ` guards the early return when no edge-level data exists, so it becomes `PortCandidatesModified`. `nWwY` hands back the per-edge, per-partition request holder, so it becomes `GetRouteProcess`. In this file the parameter types of `HasEdgePortCandidates` and `IsPortViolationDominant` also move to the new type name. Nothing else changes: each call keeps its arguments and order, and the threshold and boolean logic stay exactly as they are.

I could add descriptive wrapper methods next to the old names, or add comments at each call. Both would leave two vocabularies in the code and let new callers pick either one. A straight rename through the compiler keeps one name per concept and makes the build catch every use. I'm limiting the scope to members whose meaning is clear from how they are used. `iWwm`, `TWwX`, `LW9S`, `oWPy` and its `yWPm`/`GWPA` accessors keep their names for now, because I can't yet say confidently what they mean, and a wrong name is worse than an unclear one.

The rename has to be applied everywhere the type and members appear. Partial routing declares its helper as the type and calls `jWwE`, `GWjc`, `gWjn`, `KWjU` and the split-edge helpers. Those become `IsHierarchicalEdge`, `GetEdgeDescriptor`, `AddFakeNode` and `AddFakeEdge`, and its doc comments that mention `jWwE` need updating too. The bus code uses `xWwg`, `bWjP`, `jWwE` and `KWjU`, which become `GetExistingPorts`, `UnmapBusDescriptors`, `IsHierarchicalEdge` and `AddFakeEdge`. The router's `routingData` field and `GroupEdges` use `GWjc`, `rWjv` and more, and `rWjv` becomes `HasBorderedNetworks`. Other files probably reference the class as well, so I'll rely on the build to find them.

I need to watch a few cases. No member should be renamed to a name the type already uses, and no overloads should collide, since a silent overload change could alter dispatch. Doc comments that refer to the old names must be updated so they don't point at members that no longer exist. Any reflection or string-based lookup of these names should get a quick check, though I don't expect one.

Since behaviour must not change, existing routing tests are the check. The solution should build, and layouts that use port candidates, bus routing and partial routing should give identical edge paths before and after. A focused test worth keeping would route an edge with high port violation cost and a fixed port candidate. It should check that the obstacle still blocks the port, and that with the violation cost at or below 10 the port is not blocked.